The attack animation menu decides whether to show a rank label for the units in a battle by comparing the rank against the bare numbers 11, 0 and 1. Readers must remember that these mean bomb, flag and spy, and the same numbers are repeated in other places too: AI plans, sound selection and board tips. Replace these raw rank numbers with shared, named values for the special pieces so the intent can be read at a glance and one change to a rank reaches every use. Which units show a rank label must not change.

Today the menu has five copies of the same test. There are left and right versions for the initiating unit and for the receiving unit, and one more in the method that takes a plain `rank`. Each copy calls `rightRankTxt.ShowTextWithIds("RANK_ID", ...)` or the left equivalent with `StrategoUtil.GetRankLabel(rank)` only when the rank is not 11, not 0 and not 1. The existing comment says these ranks get no rank label and the rank line is cleared instead. The logic is fine. The trouble is that 11, 0 and 1 are unexplained literals, and the meaning sits only in a comment on one of the five copies.

The same literals appear across the project. `UnitAnimationScript` picks battle sounds with `currentRank == 11`, `== 3`, `== 1`, `== 10` and `== 0`. `BoardManager` switches on 10, 3 and 1 for selection sounds and checks 10 against 1 for the marshal/spy tip. The AI plans test `Rank == 11`, `getProb(11)`, `r != 11` and similar. I want one set of named rank values and every site using it, so this file should follow the same naming as the rest: bomb for 11, flag for 0, spy for 1.

I could instead pull the three-way test into a helper such as "has rank label" and call it five times. The repetition here invites that. But the point of this work is to give the numbers names across the codebase, not to restructure each caller. A substitution that keeps behaviour the same is easier to check, and it matches how the other files are being treated. Extracting a helper can follow as a separate step.

The named values have to be compile-time constants with exactly the old values. `BoardManager` uses them as `case` labels, which needs `const` rather than `static readonly`. This menu also builds localisation keys as `"UNIT_" + rank`, and the AI indexes probability tables by rank number, so the numbers themselves cannot move. Only the way they are written changes. I'll leave the odd indentation on the receiving-unit branch alone so the change stays about the literals. The comment naming ranks 11, 0 and 1 can stay, since it says which ranks the names stand for.

Beyond this file, the other sites get the same treatment. `TacticalDefensePlan` also has a loop bounded by `12` that should use `Pieces.NUMBER_OF_RANKS`. I still need to search for remaining bare rank literals elsewhere. Some, like the `piece.Rank == 2` check in `TrapPiecePlan`, may stay for now if no name is agreed for that rank. I also need to confirm that `NUMBER_OF_RANKS` really is 12 before relying on it as a drop-in for that loop bound.

A test should fix the constant values themselves: bomb 11, flag 0, spy 1, plus miner 3 and marshal 10 for the other files. It should also check the label behaviour. For each rank from 0 to 11, on both the initiating and receiving sides, the rank text should be filled for ranks 2 to 10 and cleared for 0, 1 and 11. That way any slip in the substitution, such as a swapped constant, shows up as a changed label.